The option tests drive the settings screen by calling the option manager's handlers directly. That covers the handlers, but a broken wire between a button and its handler would still pass. It also skips the path a player actually takes to reach the screen. The tests should instead open the settings the way a player does, from the title menu's Option button and then the option panel's Setting button. They should change volume, screen mode, resolution, frame rate and language by clicking the real controls. They should also confirm that the volumes are saved and that the language panel closes after a choice.

Today both option tests get Game_option_manager.Instance and call Open_setting_panel(), and the first then calls Change_bgm_volume, Change_sfx_volume, Screen_toggle, Set_screen_mode, Set_screen_resolution, FPSSetting and Select_language("Korean") by hand. The second test also calls Open_language_panel, Close_language_panel and the arrow methods directly. Nothing checks that the scene's buttons call these methods, and nothing checks that the title menu leads to the settings at all. The scene builder already registers listeners on the sliders, toggle, buttons and arrows, so those wires exist and can be exercised.

I want the tests to go through LobbyWorld.Click, the same helper the title and save tests use. I'll add two small Click overloads, one for a Component and one for a GameObject. I'll also add a Settings(title) helper that clicks the menu's "Option" child and asserts option_panel is active, then clicks the option panel's "Setting" child and asserts setting_panel is active. For that the tests need the Infinite_title_manager, so I'll keep the value Session.BootTitle returns. Reaching the panel any other way would skip the Option-to-Setting path this change is meant to cover.

Sliders stay as value assignments. Their onValueChanged listener already calls Change_bgm_volume and Change_sfx_volume, so the explicit calls go away. Setting the value is how a drag arrives anyway. To prove the listener ran and saved, I'll assert ES3 holds 30 for "BGM_volume" and 80 for "SFX_volume", since the slider maps 0.3 and 0.8 onto that scale. Screen mode becomes a click on fullscreen_button, and I'll assert screen_toggle is now off next to the windowed-mode check. Resolution is a click on resolution_setting_button. Language is a click on language_setting_button and then on the panel's "Korean" child, followed by a check that the language panel has closed.

The frame-rate button has no field of its own. I can reach it as the parent of fpsText, because the scene labels the FPS button with that text. The catch is that fpsText is found with GetComponentInChildren, which by default skips inactive children. If the label starts inactive, fpsText could come back null and clicking its parent would throw. So the scene builder needs to pass true to find the label whether or not it is active.

In the missing-settings test, Close_language_panel goes away. After Click(language_setting_button) the panel is open, and the left and right arrows live on setting_panel, so I'll click language_left_button and language_right_button directly. The wrap-around from English to "ChineseTraditional" and the two right clicks landing on Korean stay as they are. This test also depends on the Setting click to fill in the missing BGM default of "50" and 0.5. I'd like to confirm that the arrows still answer clicks while the language panel is open on top of them, in case a real click would be blocked. LobbyWorld.Click probably invokes the button's onClick directly, which would make it fine.

The tests should pin down the following. The title's Option and Setting buttons open their panels. Slider changes both set MasterAudio and are stored. The fullscreen click flips the toggle and windows the screen. Resolution and FPS respond to clicks. Picking a language closes the panel. No exceptions are recorded throughout.